Panels built from a sprite always come out at exactly 1.5 times the sprite's native size, and nothing can change that. Callers need to choose the size factor for each panel. Panels also need to appear at their intended size even when the parent they are attached to carries a non-unit scale. Today that inherited scale distorts the panel.

Both panel-building paths do the same thing. They call SetNativeSize on the image, parent the object, read the resulting rect from the RectTransform, multiply width and height by a hard-coded 1.5f, and assign that to sizeDelta with centred anchors. The comment on the first path documents the 1.5 factor with a 400×300 to 600×450 example. Because the factor is baked in, every panel is the same relative size. The fix is to multiply by a `scale` value supplied by the caller. I'll probably take it as a parameter and likely default it to 1.5 so existing call sites keep their behaviour. The signatures and callers sit outside these hunks, so they still need checking. I keep the factor applied to sizeDelta rather than to transform.localScale. That way the rect reports real dimensions, and children and layout see the true size.

Parenting can leave the object with a localScale that compensates for the parent's scale. I therefore reset localScale to (1,1,1) after setting position, so sizeDelta alone decides the size. The comment should say the factor is variable and keep 1.5 only as an example. A test should build a panel from a known sprite with a few scale values and check that sizeDelta equals native size times scale and that localScale is one.